Block colours in the mesh builder are tied to UI palette entries such as the text, button, title and alert colours. Retheming a menu or HUD element therefore also recolours a block type. Each block type should get its own dedicated colour, so that block appearance and UI styling can be tuned separately.

Right now the switch over block.Type in BlockMeshBuilder picks its colour from Renderer's UI colours. Static uses TextColor, Bonus uses ButtonColor, Reproducing uses TitleColor, Weapon uses IconColor, Friendly uses AlertColor, Armored uses LabelColor and Damaged uses SubtitleColor. Anything that isn't matched keeps Color.Black. The reuse is accidental. Nothing links a "label" colour to armored blocks, and changing one silently changes the other.

I'll give Renderer one field per block type, named for that block (StaticBlockColor, BonusBlockColor, and so on), and point each case at its own field. I'd rather do this than build a separate lookup table, because the switch already matches cases one-to-one and the Black default should stay. Each new field should probably start out equal to the UI colour it replaces, so nothing changes on screen. I still need to check where those UI colours are set, including any palette or resolution setup. This work is happening alongside the Renderer cleanup, where Overlay becomes Particles. A test could build one block of each type and assert that its colour matches the matching Renderer field.